Swipes on draggable items are recognised wrongly. The up check passes only when the swipe's vertical travel is under a quarter of the screen height, and the left and right checks test vertical travel against the screen width. Short or sideways drags can fire the wrong gesture and proper swipes can be missed. Each swipe should count only when it travels far enough in its own direction.

In Drag_Item, the up branch requires currentSwip.y < Screen.height / 4. That passes short or downward drags and rejects long upward ones. The left and right branches compare currentSwip.y with Screen.width / 4, which is the wrong axis for a horizontal gesture. The later normalized direction checks catch some of this, but the length gate is backwards. I am turning each gate into a threshold on the axis that matters. Up needs y above half of a quarter of the height. Left needs x below the negative of half a quarter of the width. Right needs x above half a quarter of the width. A drag must now clearly cover distance in its own direction before the direction test runs.

The FlavouredSlime tests drag items with Pull from a start point of (3, -2, 0). With a real minimum length on x, that start is probably too close to the right edge, so the rightward pulls may not travel far enough on screen. I am moving the start to x = 1.5 and keeping the directions. The tests should still show that a rightward pull selects "Horn", parents one child and disables srct. A downward pull should do nothing: no child and no falling sound. A (4, 1, 0) pull should spawn the Apple clone.